The thickness gage view model's report setters for ReportThickness, ReportPrimaryDropPoint and ReportSecondaryDropPoint are hard to read. Each works out whether the value changed through two opaque byte locals, `b` and `b2`, where the second is only a copy of the first. Anyone checking how IsDirty gets updated has to trace these locals by hand. The setters should read plainly and say what they mean. Their behaviour must stay exactly as it is today: dirty tracking, tooltip refresh and property-change notification.

Each of the three report setters sets a byte `b` to 0 when the incoming value equals the backing field and to 1 otherwise. It then copies `b` into `b2` and ORs `b2 != 0` into IsDirty. After that it stores the value, refreshes the matching tooltip through getToolTip with the field's availability flag, and raises PropertyChanged. The `b2` copy does nothing, and the name `b` says nothing about what it holds. That is the only problem. The logic is correct as written and I want to keep it that way.

I'll rename `b` to `changed` and drop the `b2` copy, so IsDirty is ORed directly with `changed != 0`. I could collapse everything into one expression such as `IsDirty = IsDirty || reportThickness != value`. I'd rather keep the explicit if/else and the byte type. That keeps the edit clearly mechanical and matches the naming I'm using in the sibling view model, where the `num`/`b` and `flag` locals also become `changed`. Two things must survive the rename. IsDirty is ORed rather than assigned, so re-setting the same value never clears an earlier dirty flag. RaisePropertyChanged stays unconditional in these setters even when nothing changed. The existing comments describe both points and should stay next to the code.

I'm also tidying nearby code in related files: the MessageBox caption locals become inline "PC-DMIS" literals, and a loop counter `num` becomes `index`. None of this is a behaviour change. A test should pin three things. Setting a different value marks IsDirty true. Setting the same value leaves IsDirty unchanged, staying true if it was already true. The tooltip and PropertyChanged notification fire on every set.